When a second EchoScene component is created while one is already running, it removes itself as it should. But its teardown clears the shared EchoScene.instance, so the echo scene that is really running stops being reachable through the static reference for the rest of its event. Any event code or test that looks up EchoScene.instance during that time sees null. Destroying a duplicate should leave the live instance and its scene state alone. The existing echo-scene test should also check this while the event is still running, not only after it has finished.

EchoScene.OnDestroy always sets the static instance to null, then clears transformSceneRoot and currentSceneRoot. The singleton guard has a second component drop itself when one already exists, and that drop runs OnDestroy on the duplicate. The duplicate then wipes the static reference that belongs to the first scene. The live scene keeps running, but nothing can find it through EchoScene.instance anymore.

The fix belongs in OnDestroy: clear instance only when it still points at this object. The root fields are per-object, so clearing them on the dying duplicate does no harm and can stay as it is. I could instead have the duplicate avoid OnDestroy's side effects in its early-exit path. But that ties correctness to every path by which a component can be destroyed. Checking identity inside OnDestroy covers all of them. When the real instance is destroyed, the reference is still cleared as before.

The current test has a blind spot. The event's start finishes at once, so by the time the duplicate is created the event may already be over, and a null instance could go unnoticed. I'll make the Lua start function yield on a C# coroutine that waits 30 frames, exposed to Lua as a global named wait. That keeps the scene open long enough to run the duplicate scenario mid-event. The steps still end up in the same order: start appends its step only after the yield.

The test should wait until instance is set and currentSceneRoot exists. It should also pin that the root lives at scene/000 under its parent, so we know the scene actually loaded. After the duplicate is created and has destroyed itself, it must assert that EchoScene.instance is still the same object as before. It then lets the event finish and checks the full step sequence: prepare, in, start, out, end. The final behaviour after completion stays as the test already covers it.